In DrawTextWithBlackBorder, the outline offset is held in a one-letter local named `o`. Next to the `0` arguments on the same calls it is easy to misread, and it does not say what the value means. Please give it a name that describes its role, the outline thickness. Text rendering must stay exactly as it is: same offsets, same colours, same draw order.

Right now DrawTextWithBlackBorder sets a float `o` to 2 when nfont is above 2, and to 1 otherwise. It then draws the text four times at the diagonal offsets (x±o, y±o), with DrawTextWithBlackBorder_color initialised to zero RGB multipliers and alpha 1. After that it resets the multipliers to 1 and draws the coloured text at (x, y). Those calls already pass a literal `0` as the fifth argument, so `o` sitting beside it is a real readability hazard. The comment above talks about a 1- or 2-pixel outline, and the variable should match that wording.

I'll rename it to `border` and leave the type, the conditional and every call as they are. I'm not pulling the value into a constant or a helper. The thickness depends on nfont at each call, and this is the only place that uses it, so a descriptive local name is enough. The rename stays inside this method, and nothing else in the file refers to the variable, so no other code needs to change. Nothing about behaviour changes, so no new test is needed. A rendering check, if there is one, should still see the same outlines for fonts above 2 and for fonts 2 and below.